Opening the main menu from home should list every amulet the player holds, in a stable order, and each with its count. Nothing checks this today, so a regression in that list could go unnoticed. I want a test that locks in the visible listing.

The item tests already drive the game through `Play.Home()`, `GameMaster.Player.AddItem` and `Press` on gamepad paths, and then inspect what is on screen. I can reuse that pattern. I give the player two amulets, 7513 and 7511, deliberately added out of id order. Then I press `<Gamepad>/start` and assert that `Browser.Instance.CurrentPage` is a `MainMenuPage`. I probably need to confirm that start really opens that page from home.

The simplest way to read what the player sees is to gather the text of every active `TMP_Text` under the page. I keep only strings starting with "Amulet", which avoids coupling to the rest of the menu's labels. The expected order, haste then vigour, should come from `ItemTemplate.Sort` and then holding order, not from insertion order. The expected strings carry no count digits, so with one of each the count probably sits in a separate text element. That rendering of counts still needs a look. No production code changes with this, so the test documents behaviour that should already exist.